The assembly-type enumeration is being renamed across the solution so its names match the terms the product now uses. The head and sill receptor types become the continuous head and continuous sill types. The horizontal type becomes the extension member type. The plain head, sill, jamb and vertical types lose their "Assembly" suffix. The shared metadata helper that looks up horizontal, receptor and alternate assemblies still uses the old names, so it no longer builds against the renamed types. It needs to follow the new names and keep behaving exactly as it does today.

This helper has three places that depend on assembly-type names. GetHorizontalAssemblyOrDefault throws an ArgumentException unless it gets Head, Sill or Horizontal. For a head or sill, it then picks the matching receptor type (HeadReceptor or SillReceptor) to decide about reveal against a continuous head or sill. GetReceptorAssemblyOrDefault only accepts HeadReceptor or SillReceptor. It maps back to Head or Sill to find the order-zero insert assembly, whose profile it checks. GetAlternate returns false with a null assembly as soon as it sees Horizontal.

The enum members those checks refer to are being renamed elsewhere. The callers already pass the new names: the receptor generator calls GetReceptorAssemblyOrDefault with ContinuousHead and ContinuousSill, and the assembly factory treats those two as ReceptorAssembly. So this file has to switch to the same names, or it won't compile, and neither will anything that calls it.

I'm treating this as a mechanical rename with no change in logic. HeadReceptor becomes ContinuousHead, SillReceptor becomes ContinuousSill, and Horizontal becomes ExtentionMember. That spelling is the enum's own, so I match it exactly. Every comparison and mapping keeps its shape: head pairs with continuous head, sill pairs with continuous sill, and the extension member is still the type GetAlternate rejects early. I'm updating the comment in GetReceptorAssemblyOrDefault so it says the non-ContinuousHead case is ContinuousSill, because a comment naming old identifiers would mislead. I could also rename local variables such as receptor and insertAssemblyType, but they still describe their roles accurately, so I'm keeping the change small. The two exception messages still say "horizontal" and "head receptor or sill receptor". That wording could be brought in line later, and I'd rather not mix message changes into a rename.

One risk is outside this file. If saved jobs or framing-system data store the enum by name rather than by number, renaming members could break loading. How AssemblyType and SpliceType are serialized still needs a look. I also still need to search the rest of the solution for remaining uses of the old names, including string literals and XAML bindings that the compiler won't catch.

Tests should pin down the guards and the mappings. GetHorizontalAssemblyOrDefault should accept Head, Sill and ExtentionMember, and throw for any other type, such as ContinuousHead. GetReceptorAssemblyOrDefault should accept only ContinuousHead and ContinuousSill. With ContinuousHead it should read the Head order-zero assembly's profile, and with ContinuousSill the Sill one. GetAlternate should return false with a null out assembly for ExtentionMember. A head with a continuous head should still follow the reveal path through the ContinuousHead receptor.